When the application quits while the AdMob test scene is showing a banner, the Google banner is left in place. Nothing calls GoogleMobileAds.RemoveAd() when the engine tears the scene down on exit. Only a scene change removes it today. The banner should be removed on quit as well, so no native ad is left behind when the app closes.

Right now the service tests check that the AdMob scene creates a banner with GoogleMobileAds.CreateAd and removes it with RemoveAd when another scene, AnalyticsTest, loads. A quit is a different path. The engine destroys the scene as the app exits, and the banner's cleanup probably hangs on something that fires only on a scene switch, not on the teardown at exit. I'd rather have the removal run whenever the scene's ad owner is destroyed. Adding a separate quit hook would leave two paths to keep in step, and a destroy-based removal covers both quitting and switching scenes. The code that owns the banner still needs a look to confirm where the removal sits.

The test should reach the AdMob scene the way a user does, from TestScenesMenu by pressing Btn_AdMobTest, and check that CreateAd is logged. Then it should send "quit" and check that RemoveAd() is logged. The existing scene-switch check stays as it is.